The chest lock misbehaves in two ways, and the world-job tests miss both. If a player starts a drag on the abacus lock that grabs no bead, the lock stays in drag mode, and later taps on the beads can set the wrong digits. Also, the bead spent on opening a chest comes back when the level is played again, so the count shows it as unspent. The tests press each bead's click handler directly, so they never go through the lock's touch area the way a real tap does. Both bugs should be fixed, and the tests should tap beads the way a player does.

Today the SetLock helper sets the lock by sending "press C{c}B{n}:AbacusKnuckle.OnClick" for each bead it needs. That calls the knuckle's handler directly and skips the Touch area that a player's finger actually hits. Whatever the touch area does on pointer-down and pointer-up, including what it does when a drag is in progress, goes untested. The drag check has a similar gap. It fills Physics.PointerHits by hand with the C1B0 and LockPlane colliders, runs the drag presses, and clears the list again. That works, but every test that needs something under the pointer has to repeat it.

I want the shell to handle this for me. A `point` command puts named objects under the pointer, front first, for both the UI raycast and physics, and `point` with no arguments clears them. `click` becomes a real tap. It puts the clicked object in front of the pointed ones, sends OnPointerDown and OnPointerUp so that an EventTrigger touch area reacts, and still invokes a button's onClick. SetLock can then do "point C{c}B{n}" followed by "click Touch" and clear the pointer at the end. The drag becomes one Do call that starts with "point C1B0 LockPlane" and clears the pointer with "point" before its closing "wait 1". Because the pointed objects are kept in the Shell instance, Click stops being static.

The first bug to pin down is a drag that grabs nothing. I run OnBeginDrag, OnDrag and OnEndDrag with nothing pointed, so no bead is hit, then set the lock to the answer with ordinary taps. If the lock is still stuck in drag mode, the taps will probably be misread and the chest won't open. The assertions that follow already require the TreasuresPanel, no ChestPanel, and a count of 0 / 1, so they catch this. The fix itself sits in the lock's touch handling, which I still need to look at: the drag state has to be reset even when the drag grabbed nothing.

The second bug is in GameManager. When a level is loaded, it sets settings.AllBeads to parts / settings.needParts. That counts every bead made from collected parts, including the ones already spent on opened chests. I will subtract level.countChest * settings.needBeads and clamp the result at zero with Mathf.Max, so a bad count can never make it negative. settings.currentParts stays parts % settings.needParts.

To test this, after the chest opens I leave through the menu, confirm, start the level again, wait, and assert that "Count: 0 / 1" still shows. I should also check that the drag test still ends with answer + 600000 now that it goes through point. Since every bead tap in SetLock now goes through Touch, any difference between the touch area and the old direct OnClick call will show up in the existing lock tests as well.